The 8 MiB size cap for announcement images is written out as the same arithmetic literal in two separate checks: once for the declared length and once while streaming. I want it defined once so the two checks cannot drift apart if the limit is ever changed.

Today the download path rejects an image in two places. The first is when Content-Length is greater than 8L * 1024 * 1024. A missing length is a null long?, so that comparison is false and the code falls through. The second is inside the read loop, which checks output.Length + bytesRead against the same expression before each write. Because the number is repeated, someone could change one copy and not the other. Then the header check and the streaming check would disagree about where the boundary sits. I'll have both comparisons read a single named limit. A long value keeps the nullable comparison and the long arithmetic exactly as they are. If that constant doesn't already exist in this partial class, I need to define it, probably here, with the value 8 × 1024 × 1024.

Behaviour should not change. The exception type and the message 公告图片超过大小限制。 stay the same. The comments still describe 8 MiB, so they stay accurate as long as the value is unchanged. A test should pin the exact boundary on both paths. A body of exactly 8,388,608 bytes is accepted, and one more byte throws InvalidDataException, whether or not a Content-Length header is sent. A declared length of limit + 1 should throw before any body is read.